When the Steam tracking handler is destroyed, its achievement listeners stay attached to the message bus. Kill counts that have not yet been written to stored stats are also lost. Destroying the handler should fully detach it from the bus and persist any pending stat progress, so no stale handlers linger and no kills go missing.

Right now UnsubscribeEvents tries to detach with expressions like `-= () => UnlockAchievement("AGENT_MECHANIC")`. Each of those lambdas is a new delegate instance, so nothing actually gets removed. The existing comment in OnDestroy admits this and relies on setting `initialized = false` so the leftover handlers write nothing. That still leaves dead delegates on static bus events. OnDestroy also never flushes stats, so kills that are counted but not yet stored are dropped. In the existing test, stored KILLS only moves from 99 to 101 after a second kill, so progress is clearly written in batches rather than per kill.

I can't hold references to the original lambdas without restructuring every subscription. Instead, UnsubscribeEvents will subtract, for each event, the portion of its current invocation list that belongs to this handler (an OwnListeners helper), and OnDestroy will call FlushStats before clearing the flag. The tests should pin two things. A third kill followed by Destroy must leave stored KILLS at 102. After Destroy, UnlockAgentMechanic must be null, meaning no listener remains. Other subscribers on the same events need checking so that only this instance's delegates are removed.